Several test classes each keep their own copy of the "boot to the progress map" and "press a button by path" helpers. The copies have already drifted: one sets the saved level only after the scene loads. I want one shared version so all suites boot and tap the same way.

FlowTests and EconomyTests each have a private BootToMap, and the social tests and both of those have a private Press that finds a Button under a transform, presses it and steps once. The boot helpers differ. EconomyTests sets CurrentLevel inside the registration callback passed to Boot.Start, before the scene loads. FlowTests sets it after Boot.Start returns, so the scene has already loaded and stepped by then. EconomyTests also defaults the level to 7. I'll move both helpers into Boot as ToMap and Press, following the Economy ordering: set the level, then run the caller's extra setup, all before LoadScene. That way FirstScene probably sees the right level from its first frame.

The shared ToMap takes the level with no default, so Economy callers pass 7 explicitly. Boot needs an Object alias to UnityEngine.Object for FindObjectOfType. It refers to UnityEngine.UI.Button by its full name, so the file needs no extra using. The social tests have their own method named Boot, so they must call Tests.Boot.Press. The existing flow and economy tests should still pass, including the level-1 path that goes through LoadingScene.